The forms collection in the reporting engine does not line up with the form command class it stores. It reads each form's command ID and form name through member names that FormCommand does not offer, since FormCommand exposes CommandID and a FormName property. Its read and write locking also goes through a shared helper, so it is unclear whether the lock is always released. I want adding, removing and looking up forms by command ID or by name to build and work against FormCommand's real members. Each reader or writer lock must be released on every path, including when the guarded action throws.

Today ExecuteRead and ExecuteWrite hand m_Lock.AcquireReaderLock or m_Lock.AcquireWriterLock to AlaAction.LockWhileExecutingAction, together with the delegate to run. Only the acquire method is passed, so the helper has to know by itself which release to call and whether to call it in a finally. I still need to look at what that helper actually does. Either way, I would rather not rely on it for something this central. The add and remove paths also read the key values as CmndID and GetFormName(). FormCommand presents these as CommandID and as a FormName property, which now returns the m_strFormName field. The collection has to use those names.

For the locks I will acquire, run and release inline. ExecuteRead takes the reader lock with a timeout of -1, which waits indefinitely, then runs the action in a try and calls ReleaseReaderLock in the finally. ExecuteWrite does the same with the writer lock. That keeps each acquire paired with the right release, and an exception from the action still leaves the lock free. I considered changing the helper to take both acquire and release delegates, but two short methods are clearer than a generic wrapper. I will still check whether other callers of the helper depend on how it behaves now.

The renames run through every map operation. Add keys FormsKeyedByCommandID by CommandID and m_dcFormsKeyedByFormName by FormName. Removal by command ID drops the name entry using form.FormName. Removal by name drops the ID entry using form.CommandID. Removal by item uses item.CommandID for the ID lookup and form.FormName for the name entry. The existing comment on ordering still holds: the list is appended first, so if either dictionary add throws, the list ends up longer than the maps. The name map is still keyed by the name at the moment of add or removal. Because FormName is now a settable property backed by a field, I need to keep that in mind. I will look for any other callers that still use the old member names.

Tests should add a form, then look it up by ID and by name. They should remove it by ID, by name and by item, and check that the list and both maps are empty afterwards. One test should make the action throw inside ExecuteWrite, then confirm that a later read or write still gets the lock and does not block.